Several shipping flows need fixing and covering by the shipping tests. Renaming a push account from the edit button on a carrier's push page (GHN, BEST, J&T) must show the new name on the page's account card when the user returns. Printing delivery slips or cancelling pushed orders from the order list, with a selection that mixes pushed and unpushed orders, must give a summary that counts correctly: one of two slips printed, one of one pushed order cancelled. A J&T account set to use the shop's own order code must send the order's id, and cancelling from the order list must name the order the same way.

The shipping tests cover three carriers. For GHN, the test opens the push page, pushes one order, returns to the order list and cancels with a single pushed order selected. For BEST and J&T, the tests push through a custom menu entry and check what the fake server received. None of them touches the account card on the push page. None selects a mix of pushed and unpushed orders. None sets the J&T option for the shop's own order code. Those are the gaps I want closed. The app-side fixes probably live in other files, and the tests have to state exactly what users should see.

For the rename, I add a small helper that every push page can call. It clicks `btnSuaTaiKhoanDayDon` and waits for `PageSuaTaiKhoanDayDon`. It types the new name into `txtTenTaiKhoan` and saves with `btnLuu`. It then waits until the push page is current again and asserts that one of its labels carries the new name. I check the labels in the visual tree rather than a field, because the complaint is about what the user sees. A refreshed backing field behind a stale card would not fix that. I use different names per carrier, such as "GHN Mai Hoa Đà Nẵng", "BEST Mai Hoa" and "JT Mai Hoa", so one test's name can't satisfy another's assertion. The rename happens before the push, so the pushes also show that the renamed account still works.

For the order list, I select every order that matches the search, which gives one pushed order and one that is not. I run "In phiếu giao hàng" and then "Hủy đơn đã đẩy" from the same menu. After each action I wait for the log line containing "thành công" and assert it reads "Đã in thành công 1/2 phiếu giao hàng" and "Đã hủy thành công 1/1 đơn đã đẩy". Printing counts over the whole selection, while cancelling counts only pushed orders. A cancel summary of "1/2" would wrongly report the unpushed order as a failure. I take a fresh log window for each step so the print summary cannot satisfy the cancel check. `Single` on the "thành công" lines also catches a summary that is logged twice. The existing checks still apply: the order's tracking code is cleared and the fake GHN server no longer holds the order.

For J&T, I set `MaDonHangRieng = 1` on the account settings. I extend the existing tuple assertion so that `txlogisticId` equals the order id, next to the COD amount and pay type. Then I go back to the order list, find the pushed J&T order and cancel it from the menu. I wait until its tracking code is cleared. The cancel request probably has to send the same `txlogisticId` that the push used. If the list built it differently, the fake server would not match it and the code would never clear.

The main edge is timing. The list is re-searched by clearing and refilling `txtTimKiem`, and I wait until a pushed row appears before selecting. For J&T I select `Single()` on the filtered list, which assumes the search for "Khách JT" yields exactly one order. That holds while the order is created fresh in the test with a unique name.

Whatever else needs changing probably sits in the push pages, the account edit page and the order list's menu handlers: refreshing the card on return, counting summaries, and building the J&T order key. I'll confirm each fix where it lives. The test has to pin down the visible name, the exact summary texts and the round-trip of the J&T order id.